An LPN (pallet) move can today move only some of the stock rows on the pallet. A move by LPN should take the whole pallet, at the source location when one is given. If any stock row is left behind, the move should be rejected with a clear "must move whole pallet" message, so pallets are never split by accident.

This pre-process in SCM.WMS7.Service.Common.Processor.PreProcess holds the source side of the move in fromInvInfo, with its LPN_ID and LOC, and receives the list of vinventory rows being moved. Nothing stops that list from being a subset of what sits on the pallet. I want a check that reads every row with INV_QTY > 0 for that LPN_ID from the CrudRepositoryBase, narrowed to fromInvInfo.LOC when that is set. It then finds any row with no match among the moved rows, matching on LOT, LOC, LPN_ID and CASE_ID. If it finds one, it throws a BusinessException built from C.R with the LPN_ID label and the id. When there is no LPN_ID, the move is not an LPN move, so the check returns and does nothing.

I compare rows by key and not by counting rows, because counts can hide a wrong row that replaces a missing one. Quantities are not compared, and that probably needs a separate look. The calling site in this processor still has to invoke the check. Tests should cover three cases: a partial LPN must throw, a full LPN must pass, and an empty or absent LPN_ID must pass. A row at another location must be ignored when LOC is given.